The character equipment screen only deals with equipment. Its inventory box can equip, sell and break pieces, but there is no way to reach costumes from it. A player cannot look through their avatar items, put a costume on the selected character, take one off, or choose whether a costume slot such as the hat or the dress is visible. The screen needs a costume tab with these actions, a way back to the equipment tab, and a per-slot show switch whose checkmark follows the flags the server saves. Without this, owned costumes cannot be used.

Today the window refreshes with `RefreshCharacterWindow(INVENTORY_TYPE.EQUIP)`. It fills the name and level labels from the selected `CharacterData` and hands off to `_inventoryBox`, which lists equipment. The window never uses `INVENTORY_TYPE.AVATAR`, even though that type exists, and it never sets up the box for avatar items. The box already provides `Init(ItemMenuType.AVATAR_EQUIP)`, `SetAvatarInventoryItem` and the item popup's put-on and take-off buttons. What is missing is an entry point from this window and the show switches.

For the costume tab I reuse the box rather than building a second list. The tab handler closes any open popup, re-inits the box in avatar-equip mode, lists every class and every part, and refreshes the window as the avatar inventory. The selected character's current avatar set serves as the working set. The equipment tab does not need a reset path of its own: `OnEnterWindow(E_MAIN_WINDOW_ID.MW_NONE)` already rebuilds the equipment view, so I call that. The costume tab handler returns early when `_inventoryBox` is null, matching the guards already used elsewhere.

The show switches are children under `AvatarShow/` named after `CharacterAvatarParts` values (Hat, Dress, ...). One handler serves all of them: it parses the button's name into the enum and rejects anything at or below `None` or at or above `All`. The flag index is `part - 1`. I copy the selected set's `flagList` into a new `AvatarShowFlagSet` instead of editing the character's copy, flip the one slot between 0 and 1, and send it with `MetaNetworkManager.SendAvatarShowFlags` for `character.guid` and `selectAvatarItemSetIndex`. The character's flags change only when the reply comes back through `_inventoryBox.OnRecvAvatarShowFlags`, so the screen never shows a state the server has refused. I still need to confirm that this callback updates the character's flags and triggers a refresh.

In the refresh, each slot's `Check` child is set active while its flag is above zero. The loop stops at `All` or at the end of `flagList`, and it skips the whole step if the list is null. That way a shorter flag list from the server cannot cause an index error. The `transform.Find` calls assume the prefab has one `AvatarShow/<Part>/Check` per part from Hat up to `All`, and that needs checking against the prefab. The tap harness also needs these buttons registered: the two tabs and the Hat and Dress switches, each mapped to its handler.

A test should start from a freshly created warrior that owns its class's hat and coat. It opens the costume tab, puts both on, and checks the worn set. It then takes the hat off, checks the worn set again, and checks that the request sent an empty avatar slot. Finally it taps the Dress switch twice. Each tap must wait for a server answer, and after each answer the test checks that `flagList[1]` is 0 and then 1 and that the Dress `Check` is hidden and then shown.